Leaving the production run page does not remove its listeners for document created and updated events. The handlers stay registered with the entity event store after the page is disposed. Each visit adds another pair, and old handlers keep running against a dead component. When the page is left, every document event handler it registered should be gone.

In OnInitializedAsync, after LoadProductionRunAsync, the page calls EntityEventStore.RegisterHandler twice, once for EntityCreatedEvent<Document, Guid> and once for EntityUpdatedEvent<Document, Guid>. It throws away what comes back. Dispose only unhooks LayoutService.OnTextInputAction, so both closures stay in the store and keep the page alive. RegisterHandler already returns an IDisposable, so the cleanest fix is to keep the two registrations in nullable fields and dispose them in Dispose. Hand-rolled unsubscribe bookkeeping would duplicate what the store already offers. Null-conditional disposal covers the case where the component is disposed before initialization reaches the registrations, for example while the run is still loading.

Nothing else in the page needs to change. A test should render the page with an event store that counts live registrations. It should wait until two handlers are registered, dispose the rendered components, and assert that the count is back to zero. Wrapping the real EntityEventStore keeps raise behavior intact while counting each Dispose. The test needs a seeded grader, terminal and production run so the page actually gets through initialization.